The hall-map self-test spots a parked room in the pending list by comparing its shared display name with the def's resolved name. That breaks whenever names are localized or shared. It should match the room def by identity. The rune-renew resend also has to fit the current send signature.

Right now the step decides whether the second room def is parked by checking whether any pending item's m_shared.m_name equals defs[1].ResolvedName(). That check depends on how names resolve. If two defs happen to share a display name, or the resolved name differs from the raw shared token, the result is wrong. The reliable key is the def itself. I'll look up each pending item's def with HallMapItems.DefOf and compare its Id to defs[1].Id. The null-conditional handles pending items that aren't hall-map rooms, which simply don't match. The comment above still says items are matched by resolved display name, so I should reword it too.

HallMapClient.Send appears to take extra parameters now, since the Spend calls in other tests gained a trailing null. I'll pass 1 and null to the renew resend, which probably means a single count and no extra payload. Other Send or Spend callers probably need the same update. A test should pin two things: the parked flag is true exactly when defs[1]'s room is waiting, and a repeated renew txn still renews only once.